In the company mask, when reading a company's look-up table fails once, for example because of a passing database error, that company stays stuck. Every later refresh for the same company binds an empty list and never tries the read again, so the user sees an empty table until the program restarts. After a failed read, the next refresh for that company should read again and show the rows.

In CompanyLookUpTableManager.RefreshLookUpTable, an empty list is added to itemDictionary under the company number before the read, and the delegate from GetLookUpTableDelegate(tableName) is invoked afterwards. The code's own comment says it: if the reader throws, the empty entry stays, and later calls for that company return early and bind an empty list. The empty entry is probably there so that a second call made during the read does not read twice, so I keep adding it before the read. I only wrap the delegate call in a try/catch that removes the company's entry and rethrows. Rethrowing leaves error handling to the callers, as it is today. On success the entry is still replaced with the fields that were read, so the happy path does not change. I also update the comment to match.

The test should put a mocked IDmsDataAccess into a WorkItem's services. Its ReadSachkonto("4711") first throws an InvalidOperationException and then returns one field. The test calls RefreshLookUpTable("Sachkonto", "4711", cache, bound) twice: the first call must throw, and after the second the bound list must hold exactly that field. I assume "Sachkonto" maps to ReadSachkonto through the delegate lookup, but that mapping still needs a look.